On the GST sales screens, typing in the search box does nothing. The sales grid ignores the text. The refresh command also leaves the grid untouched. Users expect the list to narrow to matching sales when they stop typing, within the chosen date range. They expect refresh to reload the grid for the current period. Without this they have to scroll through every sale in the range by hand.

In this view model, FilterItems and RefreshList are overridden with empty bodies, so the search and refresh commands from the base class reach nothing. GetSortData builds the SortData for the sales query with "Date", descending, and an empty string in the third slot. That slot is named join in the current call, and it is where the query takes extra filter text. So even a reload would carry no search term. I mean to pass SearchText in that slot and have both overrides call ShowGridData(FromDate, ToDate). ShowGridData already rebuilds the filter from GetSortData and keeps the date range and the saved status.

I could filter the loaded rows in memory instead. But the grid is paged through GetRecordsBy, so only one page is loaded at a time. The text has to go into the query. The initial filter keeps null in that slot. I'll drop the named arguments and the unused Constants and Ledger aliases, and add the Item alias. The sibling GST sales view models need the same treatment. A test should check that the SortData sent after FilterItems carries SearchText together with the current FromDate and ToDate. It should also check that an empty search still returns the full range.